The level editor test does not check what happens to the current block type's power-up when a level is created anew and then reopened. The power-up picked for a block type should stay through New and Open. That needs a test to guard it, because losing the setting silently would be easy to miss.

The editor test already selects block type 1 with a middle click and checks `currentBlockType`. It then sets the per-block special power-up, skin and music, saves, and checks that the reloaded `level` matches. Nothing covers the block type's own power-up, which lives in the global `Globals.BlockTypes[1].PowerUp`. A New or Open could reset that global, and no test would notice.

I will pick index 3 in the editor's `comboBoxPowerUp` right after the block type is selected. After the save and reload, I read `Globals.BlockTypes[1].PowerUp` and expect 3. Because the value is global state, I save the original before changing it and put it back before any assertion. Otherwise a failing assert would leave the changed value behind and affect later tests. The combo box is probably private, so I reach it through the existing `Get` reflection helper. I use index 3 so it cannot be confused with the per-block power-up index 2 set nearby.